On the MI 1040H unitary screen, the confirmation and warning pop-ups (delete confirmation, "select a record" warning, and the validation error warning) are never released after they close. Repeated use builds up window resources. Each pop-up should be cleaned up once the user dismisses it, with no change in behaviour.

Each of these spots builds a new talsaNorNew and calls ShowDialog on it. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector gets to them. Deleting records or triggering warnings many times on this screen therefore keeps piling up dialog instances. The fix is to call Dispose on the dialog right after ShowDialog returns. That is safe here because the code reads the user's answer from the shared flags BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not from any property of the dialog itself.

A using block would also release the dialog if ShowDialog threw. I prefer an explicit Dispose call, which matches the surrounding style and keeps each edit to one line. I probably still need to check the rest of the file, and similar screens, for other talsaNorNew calls that are never disposed. A test should confirm three things: confirming a delete still removes the row, cancelling leaves it in place, and the bypass warning still clears blnErrFlag. The handle count should stay flat across repeated pop-ups.